The repository change notifications use action names that are inconsistent and misleading. One view model checks for `Deleted` while another checks for `Delete`. Names like `InitialLoaded` and `NewInserted` describe a past event rather than the operation the repository performs. I want one clear, operation-style set of names used everywhere: `Initialize`, `AddOrUpdate`, `Remove` and `Clear`. Subscribers should not have to guess what an action means, and mismatched names should not lead to subtle wiring mistakes. Behaviour must not change.

Right now `OnAssetRepositoryModified` branches on four `RepositoryModifyAction` values. `InitialLoaded` appends the elements to `_allAssets`, creating the list if it is null, and then rebuilds. `NewInserted` fetches pictures for assets that have none and may add them. `Deleted` removes each asset from both `_allAssets` and `Assets` and then updates the filter result page visibility. `DeletedAll` clears both lists without setting `isAssetCountChanged`. The other view model sets `_isAssetDeleted` by comparing against `LocalDb.RepositoryModifyAction.Delete`. So the two subscribers spell the delete case differently, and the names read as past events rather than operations.

I am renaming the members to `Initialize`, `AddOrUpdate`, `Remove` and `Clear`. `AddOrUpdate` fits better than "inserted", probably because the same notification also covers assets already in the list; the picture-fetch comment already mentions those. I am not adding aliases or keeping the old names as obsolete members. Two names for one action would keep the very ambiguity I am trying to remove. A single rename makes the compiler flag every remaining use. The comments that mention the old names in the constructor and in this handler get updated so they match.

This is purely a rename. Each branch keeps its current body, so anything the comments describe stays exactly as it is today. That includes `Initialize` appending onto an already-loaded list and `Clear` leaving the group and type counts alone. The enum declaration and the repository code that raises these events still need checking and updating, along with any other subscribers. I also need to check for any place that persists or logs the action by name. A test should fire each renamed action at both subscribers and confirm the handling is unchanged. In particular, `Remove` should set `_isAssetDeleted` and a later non-remove action should clear it.